After course content loads, each block's slide, reference slide and question counts are not populated. Anything that shows or relies on those counts reads empty or zero values. The counts should be filled in for every block once loading finishes.

During loading, the code loops over the blocks, attaches each block's TestStatus from the profile folder and collects the statuses in _testStatuses. It then finds the course block by content.CourseId, exposes its Children as content.Blocks and adds those blocks' children to Units. Nothing in that path sets SlideCount, ReferenceSlideCount or QuestionCount, so those properties probably keep their defaults even though each block already has the source data in StudySlides, ReferenceSlides and Meblocks.

I'll add a separate pass over all blocks, after the test-status loop and before the course lookup, that copies StudySlides, ReferenceSlides and Meblocks.Count into the count properties. Folding this into the status loop would also work, but that loop is about profile state, so a separate pass keeps it clear. Meblocks.Count assumes Meblocks is never null, which I still need to check. A test should load a course and confirm that each block's counts match its source data, including blocks that have no slides or questions.